The dialer event tests each repeat the same five-event sequence by hand: Connect, LastError, Status, Timeout and Disconnect, with their own local ref values. The copies are already drifting. The wrapper test starts from 678 / "no answer" / state 3, and the sink-helper tests start from 5 / "busy" / state 6. Any change to how the control raises events means editing every copy. I want the tests to drive every event source through one shared sequence, with the same inputs, so they stay consistent. Each test should still check the ref values it gets back and the order in which events are seen.

Right now three tests in DialerTests raise the control's events themselves. WrapperRaisesEachControlEventAndSendsHandlerEditsBack builds an AxDialerEventMulticaster over the dialer and calls the five events with code 678, text "no answer", response 0 and state 3. The sink-helper test that sets delegates, and SinkHelperDropsEventsWithoutDelegate, do the same steps on a _DRasDialerEvents_SinkHelper but start from 5, "busy", 0 and 6. Each test then compares the ref locals against what it expects. The logic is the same every time, and only the starting values differ, for no clear reason.

The multicaster and the sink helper are both used here through the _DRasDialerEvents interface, because both stand where the control's connection point calls. So I'll add a private static helper that takes that interface and does what the comment says: call each event as the control does, and return what came back through ref. It will return the tuple (code, text, response, state). The asserts can compare straight against it, with no locals left in the test bodies. I'd rather have one fixed set of inputs than add parameters to the helper. The tests have no real reason to start from different values, and fixed inputs keep the calls short.

With the inputs fixed at 678 / "no answer" / 3, the sink-helper expectations need to change. In the delegate test, the expected event log becomes "lasterror 678 no answer" and "status 3". The values written back stay (1, "retry", 2, 4), because the delegates assign them. In the no-delegate test, the events should not touch the refs, so the result should be exactly the inputs: (678, "no answer", 0, 3). That test shrinks to a single assert on the helper's result. The wrapper test keeps its expected log and its expected result of (0, "handled", 1, 9).

What the tests still need to pin down is this. Edits made by the handlers get back through ref on both the multicaster and the sink-helper paths. The order of events stays Connect, LastError, Status, Timeout, Disconnect. With no delegates set, the sink helper changes nothing and does not throw. The L3 tests further down the file I'll check separately, to see whether they also repeat the sequence. I'm not changing them here.